When the updater gets an unexpected set of command-line parameters, its error-logging call passes an explicit empty array of format arguments. That array is noise. The call should pass just the message, and logging and console output should stay as they are.

When none of InstallNow, DisplayProgress or IgnoreRunningProcesses is present, the argument check logs an error through LANDETROLog.LogError, writes the same text to the console, and returns. The log call passes `new object[0]` after the message. That is probably a params-style format argument list. If so, the empty array adds nothing except a needless allocation and clutter, since the compiler builds an empty params array on its own when no arguments are given. I'm dropping the explicit array and passing only the message string.

I still need to confirm how LogError is declared. If it takes a `params object[]`, the call resolves to the same overload and behaves the same. If there is a separate single-string overload, I have to check that it logs identically, including that it doesn't treat braces as format placeholders (the message has none). The message text, its "Supoorted" misspelling, the console line and the early return all stay as they are. A test would check that this parameter set still produces the same logged and printed message and stops execution.